When the connection to the application server drops, the client sees a TimeoutException and silently resends AS_ApplyUpdates and EjecutarSQL. The server may already have run the first call, so updates or SQL can be applied twice. These calls should fail with an error and not be resent.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the same call on the new connection. In AS_ApplyUpdates the retry returns DBNull.Value when the result is null. In EjecutarSQL it casts pDataIN to an object array and fills pDataOUT from the second call. Under Mono a lost connection shows up as a TimeoutException. A timeout does not tell me whether the server already ran the request, so for writes a blind retry can apply a delta or run an UPDATE twice. Reconnecting in a loop or adding a dedupe token would need server support. The simple correct behaviour is to stop retrying and raise a COMException, which callers probably already handle as a failure.

The message is the exception type's full name joined with Message. I don't rename Message here, so it is probably set earlier in the method. In AS_ApplyUpdates the two are joined directly. In EjecutarSQL there are two spaces between them. The test should pin down both exact prefixes, "System.TimeoutExceptionEl tiempo de inactividad" and "System.TimeoutException  El tiempo de inactividad", after the server restarts. It should also check that neither call is resent.